When metadata is read on an AX instance, the stage field sizes are never applied to the rows that read writes. The field-size update only touches the NAV metadata table. So AX metadata keeps wrong field lengths, and on a warehouse with no NAV metadata table the update fails with ERROR_279. AX field sizes should be set correctly, and the update should not fail.

Right now queryUpdateMetaDataTablesColumnsFieldSize updates [metadata].[NAV]. It joins INFORMATION_SCHEMA.COLUMNS in schema stage on M.[TableNameStage] and M.[FieldName], and it sets FieldLen only where CHARACTER_MAXIMUM_LENGTH > 0. The AX metadata read writes its rows into metadata.AXTables instead, so the update probably misses every row that read produces. On a warehouse without metadata.NAV the statement simply fails. I'll point the update at [metadata].[AXTables]. I'll also join on M.[TableName], since TableNameStage is probably not a column of that table; I still need to confirm that against the DSMetaData field list. The filter for character columns stays as it is.

CheckMetadata counts metadata.NAV too, so an AX instance would be judged by the NAV table's row count rather than its own. It should choose AXTables or NAV based on the instance type. A test should pin two things. First, the table the update hits must be the same table DSMetaData's delete statement names. Second, every M.[...] column the update references must appear in MetadataTableFieldsArray. That keeps the two from drifting apart again.